An AngleChanger that has only one angle configured breaks when it ping-pongs. Once it passes the end of the list, the index becomes negative or out of range, and the next lookup fails. A single-angle setup should just stay on that angle, and setups with two or more angles should keep their current turnaround behaviour.

The index walks m_angles forward and then backward without repeating the end angle. When m_angleIndex reaches m_angles.Length, it drops by 2 and m_inc flips to false. When it goes below 0, it is set to 1 and m_inc flips to true. With three angles this gives 0,1,2,1,0,1 and so on. With one angle the forward turn gives 1−2 = −1, and the backward turn gives 1, which is past the end of a one-element array. Either index will probably throw when m_angles is read.

I'll clamp both turns. The forward turn is floored at 0 with Mathf.Max, and the backward turn is capped at m_angles.Length − 1 with Mathf.Min. I'm not special-casing Length == 1, so the existing pattern stays the same. With two angles the forward turn lands on 0 and the backward turn on 1, as today. An empty array is a separate problem that this clamping does not solve. A test should pin one angle staying at index 0 over several steps and three angles still alternating 0,1,2,1,0.